In the SymbolPicker views, the publishing code is hard to read. The add-new-tab request is built in a local variable with an unclear name. The "Add" and "AddAll" symbol-selected events copy their argument string into a throwaway local before assigning it. A nearby view also uses a member-style prefix on a plain local. Clean these up so the code reads clearly, with no change in behaviour.

Right now the branch that handles a new tab creates an AddNewTabEventPlatformArgs under the name aNewPanaly. It sets the channel to EventPlatformChannelEnum.AddNewTab and stores compact JSON holding only StrategyGuid as Args. It publishes only when eventPlatform is not null. The name says nothing about what the object is, and its spelling is unclear. I'll rename it to addNewTabArgs and leave the construction, channel, JSON format, comment and null check untouched. In the two symbol-selected handlers, a local str is assigned "Add" or "AddAll" and then copied into eps.Args. The literal can go straight into Args. The channel, the exact string values, and the unguarded eventPlatform.Publish call all stay as they are. Fixing that missing null check would change behaviour and belongs in a separate task.

In the other view, the local m_SymbolInfoBase uses a field-style prefix even though it is a local. Renaming it to symbolInfoBase keeps naming consistent, and the null check before OnOpenParameter stays the same. Each rename has to cover every use inside its block so the code still compiles. No locals are captured elsewhere, so nothing outside these methods should be affected, though the build will confirm that. A test, if there is one, should pin down that the published AddNewTab args still carry {"StrategyGuid":…} in compact form, and that the SymbolSelected events still carry exactly "Add" and "AddAll".